The "last 7 days" and "last 15 days" file reports do not cover 7 or 15 days early in a month. When today's day of the month is below the window length, the look-back is cut short and ends at the last day of the previous month. On the 3rd, for example, the 7-day report only reaches back 3 days. This undercounts files, sizes and on-disk sizes and makes early-month numbers inconsistent with the rest of the month. The windows should always reach back the full 7 or 15 days, crossing into the previous month when needed.

In this file both the 7-day and the 15-day methods compute `DateLimit` from `DateTime.Now.Day`. The code goes back the full window only when `date - 7 >= 0` (or `date - 15 >= 0`). Otherwise it goes back `date` days, which lands on the last day of the previous month. The comments treat this as deliberate, but it means the window length depends on the calendar date, and that is not what a "last N days" report promises. The same cap based on the day of the month also appears in other places that compute these windows: the loop where `i` is 7 and then 15 with `tillDate`, and the `do` loop that builds `filter` from `days`. The 3- and 6-month filters elsewhere also restrict to the current year. All of these need the same correction so the reports agree with each other.

The simplest correct fix is to drop the day-of-month variable entirely and set `DateLimit = DateTime.Now.AddDays(-7)` and `AddDays(-15)`. `AddDays` already handles month and year boundaries, so no special case is needed. I considered keeping the branch and only fixing its else arm, but once the else arm computes the same value as the if arm, the branch serves no purpose. The `clusterSize` calculation and the property-based filtering that follows stay as they are. I'll rewrite the comments to describe the full look-back rather than the old capping.

Edge cases to check: the 1st of a month, which now reaches back into the previous month; early January, which now reaches into the previous year; and exactly the 7th or 15th, where the old code took the full window anyway because `0 >= 0`, so the limit is unchanged there. A test should fix the clock to dates such as the 3rd and the 9th. It should assert that the limit is exactly 7 or 15 days earlier and that a file accessed inside that window is counted. The clock currently comes from `DateTime.Now`, so this probably needs a way to inject the time.